Several separate faults in the viewer need fixing and pinning down by tests. After a command-line start, opening Help › About fails. After the OEM link drops and comes back, the operator is no longer signed in unless the server asks for a new sign-in. After a failed first prefab, the history Previous button can stay enabled. A quoted varchar placeholder in a where clause is not turned into the generic template. A bare output file name breaks a SQL-file run, and a failed result write still reports success. Each one makes the tool look healthy when it isn't.

These faults live in different files, so I mean to fix each in place and add a focused assertion to the existing tests next to the scenarios they already build. The About case is simple. aboutMenuItem_Click reuses progressForm, which MainForm_Load creates as the splash. A command-line start skips the splash, so progressForm stays null and the click throws. I'll create an AboutDialog on demand with the version text. I won't force the splash to be built in command-line mode, because that would change what the user sees. The test sets the private commandLineMode field by reflection, runs MainForm_Load, and expects the modal opened by the About click to be an AboutDialog.

For the OEM session, OnReconnected only called Authenticate when e.ReAuthenticationRequired was set. Default reconnect args from the library probably leave that false, so an operator whose flags were cleared by the drop would stay signed out. Since the drop clears the flags, I'll re-authenticate on every reconnect with the stored userId and password. I'll keep oemCLConnected set first, because Authenticate throws otherwise, and keep the swallow-all catch. Disconnect should also reset both flags, and EstablishNet2CLConnection should release any earlier client first, so reusing a session doesn't carry stale state. The test connects, authenticates, fires OnDisconnected and then OnReconnected with fresh event args, and checks that GetDoors still returns the three doors.

The navigation state is reset where queryStack and queryHistory are cleared and historyIndex goes back to -1, but the buttons were never refreshed there. Calling UpdateNavigationButtons at that point fixes it. The existing failed-prefab scenario is a good place to assert that previousButton is disabled.

In the template code, the SQL2 branches replaced SQL_STRING inside the match. The test expects "x = '~VARCHARSTRING~'" to become "x = '~ANYTHINGELSE~'" with the quotes kept, so that replacement should target SQL_VARCHARSTRING instead. The assertion goes beside the existing quoted-string case so both forms stay fixed. I'm also adding space to the StripSeparators trim set, so a space between ';' and '+' at a line end doesn't stop the stripping. The existing " \"abc\"+; " assertion should still pass, but it's worth checking.

For the file export, WriteResults called Path.GetDirectoryName on the raw name. For a bare "bare.csv" that is empty, and CreateDirectory rejects it. Resolving the full path first makes the folder the current one. ExecuteSqlFile also ignored WriteResults' result, so I'll return false when a write fails, which matches the doc comment I'm updating. WriteResults probably already returns false from its catch, but that still needs a look. The test changes the current directory to a temp folder, restoring it in a finally, then checks that bare.csv gets three lines. It then passes the folder itself as the output file, which cannot be opened for writing, and expects false. The remaining changes in other files (the self-signed-cert setting, assembly resolve returning null, HashedImage keeping its stream alive) don't get new assertions here.